In the WsNqrAPI model, the audit and bookkeeping properties (CreatedBy, CreatedOn, EntryID, IsDeleted, Notes, SysRowVersion, UpdatedBy, UpdatedOn) keep their own storage. Code in the class that works through its private fields therefore does not see what callers assign, and the reverse. Several columns that DTO readers and searches use (FunctionName, the Http endpoint and method columns, the request and response field columns, the XmlRoot variants) are not declared at all. WsNqrAPI should expose all of these as public properties that read and write the class's existing field state, with CreatedOn allowed to be empty.

Today WsNqrAPI declares CreatedBy, CreatedOn, EntryID, IsDeleted, Notes, SysRowVersion, UpdatedBy and UpdatedOn as auto-properties, and CreatedOn is a plain non-nullable DateTime. The class probably also has underscore fields such as _CreatedBy, _CreatedOn and _Notes in another part of the partial class, and those are what its own mapping or persistence code reads. An auto-property gets its own hidden storage, so a value set through CreatedBy never reaches _CreatedBy. The object then carries two copies of each column that can drift apart. On top of that, callers reference FunctionName, HttpEndPoint, HttpMethod, HttpResponseEndPoint, RequestFields, RequestTransFields, ResponseFields, ResponseTransFields, XmlRoot, XmlRootTrans and XmlRootUser, and nothing in the class declares them.

My fix is to turn each of these into a property whose getter and setter go straight to the matching underscore field, and to add the missing columns the same way. I could simply add more auto-properties for the missing columns, and the other members of the class suggest that shape, but that keeps the split storage. Routing through the fields means there is one source of truth. CreatedOn becomes Nullable<DateTime>, because the field it wraps is probably nullable, and the sibling API models already treat CreatedOn as DateTime?. I leave the other auto-properties (MerchantId, Currency, ResponseCode and so on) as they are, since nothing points to field-backed storage for them.

The same pattern applies to the sibling models (WsRegencyAPI and the other Ws*API classes), which get the same rewrite in their own files. Their XmlRoot variants differ (XmlRootHdr/In/Out versus XmlRootTrans/User), so each class keeps its own list. For WsNqrAPI I still need to confirm that every field exists with a type matching its property, for example that _SysRowVersion is a long and _EntryID an int. Making CreatedOn nullable may break any caller that assigns it to a plain DateTime, so those call sites need a look.

A test should set each of these properties and confirm the value comes back. Where the class reads its fields internally, such as in a mapping or save path, the test should check that the assigned value shows up there. It should also cover a null CreatedOn, and a DTO reader filling FunctionName and the XmlRoot columns on a WsNqrAPI instance.